In InventoryForm3, grouping source lines by account code and the 29191 value breaks once there are many distinct groups. Lines belonging to a later group are not merged with it, and past a point the form probably fails outright. All lines should group correctly however many groups there are.

Today `groupAmounts` and `groupKeys` are fixed at 20 slots. The matching loop only checks indices 0 through 9, whatever `lastGroup` holds. So a line whose key pair matches the eleventh or a later group is never found. It probably opens a fresh group, which duplicates the key and splits its amounts. With enough distinct pairs, writing past index 19 would throw an index-out-of-range error.

I'll size both arrays to the larger of 20 and `SourceLines.Table.Rows.Count`. Each row adds at most one group, so the row count is a safe upper bound and the arrays can't overflow. Keeping 20 as the minimum leaves the small-input case as it is. Instead of a hard-coded limit, the search will run up to `lastGroup`. That also skips the empty slots, whose null keys could never match anyway. When `lastGroup` is -1 the loop simply doesn't run.

A test should use more than 10 and more than 20 distinct key pairs. It should check that a repeated pair beyond the tenth group adds into the existing group, and that the amounts and group count come out right.